When someone writes a certificate into the reporting file without going through the signature, the file becomes invalid and its course section gets rebuilt on the next delete. Today that rebuild keeps only the basic participant data, so certificates the participant was properly granted, and the tutor flag, are lost from the report. The rebuilt section should also carry IsTutor and the entries from [Erteilte] in the participant INI, but only while that INI is intact (valid magic number). Otherwise legitimate certificates silently disappear after any tampering is detected.

The reporting test currently expects the rebuilt section to contain only Kennung, Vorname, Level, DatenProtokollieren and DatenTeilen. It tampers with the report by writing Hubwagen.II directly via INI_WriteValue, sees isValidReportingFile turn False, then calls REPORTING_DeleteValue("Hubwagen.I") and checks the bare key list. The rebuild probably uses the participant data alone. That is why a certificate that was properly granted cannot survive it. I need the rebuild to also pull IsTutor and the [Erteilte] keys from the participant INI. I trust [Erteilte] only when its magic number checks out, so a hand-edited INI does not slip certificates into the report.

In the test I grant Hubwagen.I through INI_WriteValue_Protected, the writer that keeps the magic number current. A plain INI_WriteValue into [Erteilte] would make CheckMagicNumber fail, as the fingerprint tests show. After tampering, I delete "Notiz" and not Hubwagen.I, because Hubwagen.I now comes back from [Erteilte] and deleting it would prove nothing. The expected key order becomes the five base keys, then IsTutor, then Hubwagen.I. I also assert that Kennung reads "amuster" and Hubwagen.I reads "OK". The tampered Hubwagen.II must not appear in the rebuilt section, and the validity check must pass again afterwards.

The signing part of the test then has to use Hubwagen.II. Hubwagen.I is already in the rebuilt section, so writing it again would not exercise the unsigned-then-signed path. The test should still show that a direct REPORTING_WriteValue makes the file invalid and that SignReportingFileWithTransfer restores validity. One more case worth pinning down later: an [Erteilte] with a stale magic number should give a rebuild without its keys. I still need to check how the rebuild treats IsTutor when the participant INI has no value for it.